In the chatbot flows, the lists of streets (and, after a street is picked, its houses) are meant to show numeric names first in numeric order and then the remaining names alphabetically. Numeric entries come out right, but non-numeric names such as lettered streets or houses like "12A" show up in no reliable order. The order can change between requests, so residents scanning a long menu cannot find their address easily. The order should be stable and alphabetical after the numeric block, the same way in every controller that builds these menus.

Every step that offers streets or houses builds the list the same way. It queries T_Domicilios, optionally filters by Calle equal to Body.Text, calls OrderBy on the street or house column, projects that column, applies Distinct, and materialises with ToList or ToListAsync. In memory, the values that pass int.TryParse are then sorted with OrderBy(int.Parse), and the rest go into a second list with a plain Where. The two lists are concatenated with numbers first. The non-numeric list is never sorted in memory, so its order depends entirely on the order the query returns.

That order is the problem. Distinct sits after the OrderBy, and a set operation does not preserve ordering. The LINQ provider probably drops the earlier ORDER BY when it translates Distinct, or the database returns distinct rows in whatever order suits its plan. Either way, the alphabetical order the code appears to ask for is not guaranteed. The numeric part hides this because it is re-sorted in memory. The string part exposes it.

The smallest fix that keeps the current structure is to move the ordering after Distinct. The query becomes project the column, Distinct, then OrderBy on the projected value itself. The ordering is then the last operator before materialisation, so the database has to honour it. LINQ-to-objects Where preserves source order, so the strings list inherits it. I could instead add an in-memory OrderBy on the strings list. That would also work, but it would change the comparison from the database collation to .NET string comparison, which may treat case and accents differently than users already see elsewhere. Keeping the sort in the query keeps one query per list and keeps the collation behaviour.

The same pattern appears several times in this controller: step 0 for streets, the house step filtered by Body.Text, and the "Si" branches that restart the street selection. Some call sites are synchronous and some async. Each needs the same edit. Several other controllers use identical queries, including the administration one and those with the numeric-first comments, so I will apply the reordering there too. A shared helper would reduce the duplication, but that is a larger refactor than this fix needs.

A few edge cases need attention. A null Calle or Casa fails int.TryParse and lands in the strings list. Its position then follows the database's null ordering. Values like "7" and "07" both parse and stay as separate distinct entries. Their relative order after the numeric sort follows the database order, because OrderBy is stable. Case sensitivity of the alphabetical order depends on the column collation, which I am leaving as it is. A house query whose Body.Text matches no street still yields an empty list, as before.

A test should seed T_Domicilios with unordered, duplicated values mixing numbers and names, such as "10", "2", "B", "A", "2". It should assert that the street options come out as "2", "10", "A", "B", with no duplicates. It should do the same for houses on one street, including an entry like "12A" after the numbers. Running it against the real provider, not an in-memory list, is what actually pins the ordering down.